The SettingsForm helpers are clumsy for the new views being built, such as This PC and the search sheet. Callers must pass an explicit null trailing element to get a plain row, and an explicit zero to get an empty small progress bar. Both arguments should be optional.

Right now `SettingsForm.Row(UIElement title, UIElement? trailing, string? glyph = null)` has a required `trailing` even though it is nullable. The string-title overload simply forwards into it. `SmallProgress(double fraction)` requires a fraction and clamps it between 0 and 1. The new views probably need rows with no trailing control and progress bars that start empty and get their `Value` set later. For those calls, spelling out `null` or `0` is noise. Giving `trailing` a default of `null` and `fraction` a default of 0 fixes this without new overloads. It also leaves every existing call site compiling and behaving the same.

Overload resolution needs checking. The string-title `Row` overload also takes a trailing argument and a glyph. I still need to see whether its trailing parameter has a default and whether any one- or two-argument call could become ambiguous. A default of 0 for progress sits inside the clamp, so the bar starts empty. A test should pin down that `Row(title)` builds the same grid as `Row(title, null)`, and that `SmallProgress()` has a `Value` of 0.